The pen synchronizer code is cluttered with needless casts and throwaway locals, such as a temporary IPen copy and explicit casts to object. The code should read cleanly and keep exactly the same behaviour, so later maintenance is easier and the intent is clearer.

In the stack-page retrieval, the code copies m_Pen into a local IPen only to call getStacks(address, 0) on it once. That local adds nothing, so I can call getStacks on m_Pen directly. Later, CurrentPenDoc is set from PenDoc with an explicit (object) cast. Any reference converts to object implicitly, so the cast is noise. The variable itself has to stay. The nearby comment says it is a copy made to pass an object by value, and it is probably handed on by reference to the recursive LDocument build, which needs a real object variable.

This tidy-up goes together with removing casts in the sibling synchronizer files. Those also rely on their types, such as attributeList, stroke arrays and bounds, already matching. I am only removing noise here, not changing logic. A test should confirm that a synchronized LDocument, including retrieval of the last stack page, comes out the same as before.